Four test classes (ProcedureTests, OrderFlowTests, ScreensTests, SettingsMessagesTests) each carry their own copy of the same code. The copy reaches the AppCore instance, calls its methods by reflection and logs in as the seed shop's user. When the app key, REST base URI or credentials change, all four copies must be edited the same way. I want one place that owns the shared logged-in session, and the tests should behave as they do now.

Each class holds three private statics. App looks up TelsaVan.ShopUserPc.AppMain.AppCore by name in the ObjOrder assembly and reads its Instance property. Call invokes the first public method on App that matches by name and argument count. Login gets the ObjLoginUser from GetLoginUserObj and checks login_unique_key. If that is empty, it sets the app key and REST base URI and asserts that RequestWebLogin succeeds for shop01. Each constructor calls Login(). Because the user object comes from the shared AppCore, the login probably happens once per test run whatever class runs first.

I will move these three members into an internal static class in the test namespace. Each class then imports it with a using static directive. That way the existing Login() and Call(...) calls compile unchanged, and I avoid a base class, which would limit the test classes' inheritance. SettingsMessagesTests keeps its own All flags, SetupType and Setup helper, because only it uses them. The imports for System.Linq and Xunit may become unused in some files, and that needs a look. No new test is needed. The existing suites passing still logged in is the check.